Notification ids are scattered as bare numbers like 1013 and 1014 across the setters and the notification data classes. Cancelling a reminder only works if both places happen to use the same literal. I want each id defined in one shared place so the setter and its data class can't drift apart.

In TournamentNotificationSetter, both branches around remainingToNextTournament call EndNotification(1014). Both branches around IsTournamentActive call EndNotification(1013). The pairing to NotificationDataNextTournament and NotificationDataTournamentFinishing holds only because those classes set Id to the same literals. If someone edits one side, the cancel silently misses the scheduled notification. The same pattern repeats in the spin, orange event, special offer, Zendesk and periodic setters and in every NotificationData subclass.

The code already leans on a shared Constants class, so I'll add named ids there and reference them from both the data constructors and the setters. Keeping ids as static members on each data class is another option, but it ties setters to concrete data types. I keep every numeric value exactly as it is now, including the periodic 1 and 2 that sit apart from the in-game range. Otherwise notifications already scheduled on devices would no longer be cancellable. Probably the stale comment in NotificationDataTournamentFinishing about "Id 1013" needs a look too. A test should assert that each data class's Id equals the constant its setter cancels, and that the values stay unchanged and unique.